Sweeping a trial (proving) stage with a ticket while short on daily strength goes wrong. The strength-purchase prompt opens, but the sweep request is still sent. A player without enough strength should only be offered the strength purchase, and the proving sweep should go out only once the stage's strength cost is covered. Otherwise the client asks the server for a sweep the player cannot pay for.

In UIProvingPanel, the strength check compares info._dailyStrength with the stage cost m. When strength is short it calls _rpgDelegate.BuyStrength(), but it never leaves the check. Control falls through to return true, so the caller goes ahead as if the check passed and the sweep is probably still requested. The fix is to return false right after opening the purchase. Callers already branch on this return value, so that is the narrowest change. Gating at each call site would duplicate the check. I still need to look at whether the fight path uses the same helper and whether it relied on the old behaviour, which is probably not intended.

The J50 test should pin the boundary. The stage costs 6, so with _dailyStrength at 5, clicking BtnWipe must open UIBuyStrengthBox and send no PROVING_STAGE_WIPE. After closing the box through its Mask and raising strength to 30, the same click must send the wipe for stage 22101. The rest of the test stays as it is: loot goes to the bag, the list is re-asked and shows zero attempts, and the fight goes through the formation.